Several methods in the uGUI_LuaManager class use throwaway local names that hide what the values are. There is `fi` for a slash index and `trans2` for an ancestor walk. A RectTransform is called `tans` in one method and `sl` in another, a Button is called `img`, and an Animator is called `ator`. Some of these are misleading: the Button read as if it were an Image. This makes the hierarchy lookup, sizing, pop-effect and animator helpers harder to review and maintain. Each local should be named for what it holds, and behaviour should stay exactly the same.

The path lookup takes the index of the last "/" in `path` and keeps the text after it as `name`. For each candidate transform it then walks up through the parents and prepends each ancestor's name until it rebuilds a path it can compare with `path`. Right now the index is called `fi` and the loop variable is called `trans2`, which only says it is another transform. I'm renaming them to `lastSlash` and `ancestor` so the loop reads as a walk up the hierarchy. The `lastSlash > 0 ? lastSlash + 1 : 0` logic stays exactly as it is, and so does the `ancestor.parent` loop condition. A slash at position 0 still gives a name that starts with "/", and I'm not touching that here.

The sizing helper stores the RectTransform in `tans`, which looks like a typo for "trans". It becomes `rect`, and the two `SetSizeWithCurrentAnchors` calls for horizontal and vertical stay the same. In the pop-effect code the worst name is `img`, because it holds `GetComponent<Button>()`. A reader could easily think the `targetGraphic` check is about an Image. It becomes `button`, and `sl` becomes `rect`. The null `targetGraphic` check, the mask/mainwindow skip and the zero-sizeDelta skip all stay unchanged. `ator` in SetAnimatorEnable becomes `animator`. I'm leaving the Chinese comments and the nearby English comments alone, since they still describe the code accurately.

I could also add null checks, for example for a missing Button or Animator, or tighten the slash handling. I'm not doing that, because it would mix behaviour changes into a pure rename and make the review harder. This pass is about names only. The same idea is being applied elsewhere, such as the Lua wrap equality functions moving to `arg0`/`arg1`/`o` and MessageLinkFlag's underscore padding. I'm keeping each file self-contained.

Every rename is local to its own method, so nothing outside has to change. The compiler will catch any reference I miss. The only thing to watch is shadowing: `rect` is used in two different methods, which is fine, and no new name clashes with a field. A test is not really needed for a rename. If one exists, it should check that the path lookup still finds a nested child by its full path and rejects a matching leaf name under a different parent, and that the size helper sets both axes.